The list of stability model types stops at horizontal balance. The stability part of the system names several models the list lacks, such as Bishop/Fellenius, Uplift Van and D-Stability, so those models cannot be represented or shown with a readable label. Every model it names should be expressible, with a fallback for anything else.

Today the enum's last member is HorizontalBalance, after BishopProbabilityRandomField. Each member carries a Label attribute for display. When the stability part reports a model outside this set, there is probably nothing to map it to. I plan to append the missing models at the end: BishopFellenius, BishopRandomField, FellenniusSpencer, the three Uplift variants, WaternetCreator and DStability, each with a Label. I also add Other as a catch-all. Appending keeps the implicit integer values of the existing members unchanged, which matters if those values are stored or compared anywhere; I still need to check that. Reordering or grouping the members would shift those values. The same appending approach fits the sibling shear-strength enum.

The name FellenniusSpencer has a doubled "n". It is unclear why, but it has to match exactly whatever name the stability part uses, so I will verify that before settling on it. Other should be the target for unrecognised names, not a silent default to the first member. Tests should check that every new member resolves to its label, that the old members keep their numeric values, and that each model name from the stability part maps to the intended member.